The play tests overwrite shipped levels with hand-made tile rows and missions, so they never exercise the real level data. We want the tests to play the shipped levels as the game deals them. Faces are dealt at random, so a test needs a way to clear a level without knowing the tile order. When a test passes no missions, the level should end up with no mission data at all, not leftovers from the shipped level.

Right now Layout sets the tiles and only writes missionTypes and missionAmounts when missions are given. With none, the level keeps whatever missions the shipped data had. So one rules test has to set missionTypes to null after the call, and it still leaves missionAmounts as they were. I'll make Layout always assign both. They become null when there are no missions and are split into even and odd entries otherwise, which keeps the pair order (type, amount). The doc comment will say that calling it with no missions means no mission data. The test that nulled missionTypes by hand can then drop that step.

Once tests play shipped levels, fixed faces are gone. Each face is dealt to one pair at random, so a fixed count of MatchPair calls no longer fits. I'll add MatchWhilePlaying, which calls MatchPair until Game.State leaves PLAY. It relies on MatchPair finding a free pair every time, which probably needs checking for layouts that can get stuck. A Sprite helper reads the tileImage sprite name, so tests can check each tile shows "tile_" plus its ImageIndex. The tests should check the shipped missions, star scores and masking against each tile's UNMATCHABLE state.